The tag report is the only report that knows how to count time within a date range, filtered by days of the week and hours of the day and shifted by the day start. That logic is written inline in the report. The top groups and categories usage reports now need exactly the same counting. If each report carries its own copy, the reports will drift apart and disagree on the same data. Make this time counting something the reports share, and keep the tag report's totals exactly as they are today.

Right now the tag report builds its own list of days. It takes From through To and keeps the days whose DayOfWeek is in DaysOfWeek, or every day when that is null. For each kept day it makes windows that start at the day's start plus dayStartShift. A window is either the whole 24 hours or one hour for each distinct entry in HoursOfDay. The activity read spans from From's start plus the shift to To's end plus the shift. For each activity, it walks every day from the shifted start date to the shifted end date. It skips days that have no windows, sums the clipped overlap in whole seconds, and drops zeros. The TotalBy columns come from that same day list.

The usage reports I'm adding need the same thing: the same days, the same windows, the same read range and the same seconds per day. TopGroupsReportService only wants the total over all days, while the tag report needs the amount per day so it can put it in a column. I'll move this into a shared class in the Reporting namespace. The constructor takes from, to, daysOfWeek, hoursOfDay and dayStartShift. It exposes Days, FromTime and ToTime, plus a GetSeconds(start, end) that yields (Day, Seconds) only for days with a positive amount. Each caller then does its own aggregation. I'm not going with a helper that returns only a total, because the tag report would lose its per-day split. A helper that returns the window dictionary would be too thin, since every caller would still rewrite the overlap arithmetic.

The tag report then reads simply. It builds the windows, takes its columns from windows.Days, builds the activities query from FromTime and ToTime, and loops over GetSeconds. The old code did "if seconds == 0 continue" and the new code does "yield if seconds > 0". Because each window is clamped with Math.Max(0L, …), the sum can never be negative, so the two checks behave the same. The overlap still truncates to whole seconds per window before summing, as before.

There are edge cases to keep. A day that is outside the filter but inside the activity's span must be skipped without stopping the walk. Duplicate hours must not be counted twice, so I keep the Distinct. With a nonzero dayStartShift, an activity just after midnight must belong to the previous day. An activity that crosses the shift boundary must be split across both days. If HoursOfDay holds values outside 0–23, the windows reach into the neighbouring days just as they do now. I'm not changing that here.

Tests should pin down the class directly. With no hours filter, one activity spanning two days yields two entries whose seconds add up to the duration. With an hours filter, only the overlap inside the chosen hours counts. An excluded weekday yields nothing. With a shift, the day assignment follows the shift. A regression test on the tag report should show the same Day and Week column totals as before the move.